The star total is sent to the native layer as bare numbers: message 302, then message 300 with arguments 2, 3 and 4. Nobody can tell which leaderboard or achievements these mean. The calls should say by name what they report, and the values sent must stay the same.

In StarText, once the star count is shown, the same total goes out four times through hNetworkMessage.getInstance.JniMessage. One call uses 302, and three use 300 with a second argument of 2, 3 or 4. The comment above them only repeats the numbers. The same problem runs through ResultObject and GoldText, which send 301, 304, 305, 306 and 312–317 and use 300 with 0. I'm replacing every literal with named members of MSG_KIND and ACHIEVE_KIND, cast to int, so JniMessage's signature and the native side stay as they are. I'm not adding string keys or new wrapper methods. Those would change the contract with the Java side.

The risk is a wrong mapping. MSG_KIND.MSG_LEADERBOARD_STAR_RANK must be 302 and MSG_ACHIEVEMENT_RECORD must be 300. achievement_Get_50_stars, achievement_Get_100_stars and achievement_Get_500_stars must come out as 2, 3 and 4, and achievement_Clear_1_stage as 0. The enum definitions still need a check, since implicit ordering could quietly shift these. A test should assert each enum's integer value against the old literal, or capture the JniMessage arguments and compare them with the old sequence.